The template manager no longer builds against the updated shared library, whose template-type enumeration now spells the text-message member as SMS. Everywhere this screen tests for or creates an SMS template still uses the old spelling. The screen needs to compile again and behave exactly as before. That covers creating a new SMS template from the "new" menu, filtering the list to SMS templates, the message icon, the "SMS" type chip, the default name for a new SMS template, and skipping language loading for SMS templates. Other screens are being brought in line in the same way.

This file decides in several places whether a template is an SMS one by comparing against TemplateType.Sms. The "new" context menu passes it to Item. The list filter uses it under ListFilter.Sms. The icon switch maps it to MessageSquare. IsSms reads it. The load path skips the language block when the type is SMS. The type-chip text chooses "SMS" from it. The new-item code picks the "Nieuw sms-sjabloon" name from it. The member now appears as TemplateType.SMS, so each of these references probably fails to resolve. The other screens touched alongside this one follow the same pattern: Html becomes Email, Plain becomes Text, and Group becomes Folder.

The fix I want is a straight rename of the enum member at every use site here, to TemplateType.SMS, with nothing else about the logic touched. I considered a local alias, such as a constant or a small helper that returns the SMS type, to shield this file from the library's naming. I prefer not to. Every other file being aligned references the library members directly, and an alias here would be one more indirection that drifts the next time the enumeration changes. Casting through an integer would be worse, because it hides the meaning and depends on ordinal values I have not checked.

I have to be careful about what not to rename. ListFilter.Sms is this screen's own filter value, not the library enum, so it stays. So do the IsSms property name, the resource keys lblSmsTemplate and lblNewSmsTemplate, and the literal "SMS" chip text. In this file the other TemplateType members, Email, Text and Folder, already match the spelling the other screens are moving to, so only the SMS member needs attention here. I should still search the whole project for any remaining TemplateType.Sms, including XAML converters or string comparisons on the enum's ToString. The new spelling would change any text produced that way, and a persisted or displayed ToString value would silently differ.

One semantic question is worth a look. The other screens seem to treat the library's Email member as the HTML type. Here the e-mail filter and IsEmail already accept both Email and Text. That is unaffected by this rename, but I want to confirm the underlying values did not shift, so that stored templates still map to the same types.

A test should pin down that each SMS path still behaves as before. Choosing the SMS entry in the new menu should create an item of the SMS type named with the localized "new SMS template" text. The Sms filter should keep only SMS templates. The icon for an SMS template should be MessageSquare and the type chip should read "SMS". Loading an SMS template should not run the language-loading block, while e-mail and text templates still do.